When the USB device is detected as newly connected, the app immediately reads parameters and the drive status. If the link is not yet usable, the resulting USB exception escapes and breaks the connection handling. A failed read at that moment should be tolerated quietly.

The code runs when the USB state changes to connected. It records `lastUsbState_ = usb.IsOpen`, calls `ReceiveParameters()`, and reads word 0x1D5E from the MainControl device with the access-mode check off. From that value it sets `FBFilterSettingSelectedIndex`: `driveStatus - 1` when the value is nonzero, otherwise 1. Right after connecting, the device may not answer yet, or it may drop out again. Either `ReceiveParameters` or `ReadWordData` can then throw `ZalroRo.Application.Usb.UsbException`, and nothing here catches it. The exception probably escapes to the caller that polls the connection state.

I'll wrap the parameter fetch and the drive-status read in one try block. It catches only `UsbException` and does nothing, with a comment saying so. The state flag is set before the try, so the connection still counts as handled. Catching only this type keeps other faults visible. If `ReceiveParameters` throws, the filter index keeps its old value, and that is acceptable. I can't tell from here whether a later poll retries the fetch; that still needs a look. A test should make either call throw `UsbException` and check that no exception escapes and the early return still happens.